The Directory.Model code is hard to read in several places. Locals and fields have names that say nothing: m_Sync2 for the lock that guards the shared master-workspace cache, c_ for a culture, ae for text read from a stream. Some temporaries exist only to be returned on the next line. There are casts that add nothing, such as casting an already-typed dictionary value to its own type.

I want this code tidied so that each name says what it holds. Runtime behaviour must stay exactly the same. The point is that future changes to the locking and locale logic are easier to review and less likely to go wrong.

This server model class holds three lock objects, m_Sync, m_Sync2 and m_CreateUserObjectsSync. The second one is used only in the high-priority path of workspace acquisition. There it guards the cache of master workspaces, which holds one per server name and is shared across all Server instances, including copies made by the copy constructor. A reader who meets lock (m_Sync2) cannot tell what it protects without reading the body. I'm renaming it m_WSCacheSync so the lock statement itself names the resource. The field is private, so only its uses in this class need updating, but I'll search the file to confirm there are no other references. Its declaration stays in the same position, and m_Sync and m_CreateUserObjectsSync are untouched.

The locale block has the same problem. When ServerLocaleMode is MatchApplicationLanguage, it takes CurrentUICulture. If that is a neutral culture sharing its two-letter language with CurrentCulture, it switches to CurrentCulture so the server gets a specific locale. The variable holding this is called c_. I'm renaming it culture. The condition, the fallback and the invariant-culture "LOCALE={0}" format all stay as they are. The MatchWindowsRegionalSetting branch isn't part of this.

Several places create a local only to return or pass it on the next line: the BoundLibraries Collection getter, the Folder built after ResolveRootPath, and the string from StreamReader.ReadToEnd that goes straight into sb.AppendLine. I'm folding each into a direct return or call. The Folder return sits inside a try with a finally, and moving the expression into the return statement doesn't change when the finally runs. The constructor arguments stay identical, including the true/false flags on Collection and new DateTime(0).

In the libref level map, levelMap.Add((double)level, path) casts explicitly to double because the SortedList key type is double. I need to check the declared type of level. If it is an integral or float type, the implicit conversion gives the same key, so the cast is redundant. If it were decimal, the cast would be required and I'd leave it alone. Likewise, librefLevelsMap[librefKey] is cast to SortedList<double, string>. Since the other branch already reads librefLevelsMap[libref] into that type with no cast, the map is already generic and the cast can go.

A cleaner alternative would be to pull the locale logic or the workspace-cache logic out into helpers. I'm not doing that here. It would move code across boundaries in a change meant to be pure renaming and simplification. Doing this first makes such a restructuring easier to review later. The same naming pass applies to neighbouring model classes: the libref assign code, the bound-folder enumeration (where a trailer alias for virtualPathLength goes away), and the XML parsing in the access and information-map constructors. Those are handled alongside, but this file stands on its own.

Nothing here should change observable behaviour, so tests should confirm equivalence rather than new features. A useful test checks the LOCALE option string for a neutral UI culture whose language matches the regional culture, and for one whose language doesn't. Others check that librefs appearing at several levels still concatenate in level order with the ", " delimiter, and that the master workspace is still shared between an instance and its copy under the renamed lock.